The ship sort filter's colour buttons are still tied to the old colour categories, which run from orange to blue. The category set is being reworked, so the buttons must span the full new range, from first to last category, and stay in sync with the filter.

Both `Init` and `UpdateButton` loop from `FilterCategoryColor.orange` to `FilterCategoryColor.blue` inclusive. They cast each index to the enum. `Init` copies it into a local so each lambda keeps its own colour. `UpdateButton` asks `m_filter_ship.GetFilterColor` for each category to set its button. The comment says buttons are indexed by enum value minus one, so the first category must be 1 and the rest contiguous. With the reshaped enum, the bounds become `RED` and `MSHIP`. I have to trust, and check, that `RED` is 1 and everything up to `MSHIP` has no gaps. Otherwise the minus-one indexing picks the wrong button or runs off the array.

The two loops must use identical bounds, or toggling and refreshing drift apart. I am not keeping the old names as aliases, because that would hide the range change. I still need to confirm the button array holds one entry per category in the new range. The comment's mention of orange is now outdated. A test should toggle the first and last categories, and check that `UpdateButton` matches `GetFilterColor` for every index.